The On.HookEvents.Terraria hook classes for projectile event args declare their orig_/hook_ delegate pairs in more than one place. AI_176_EdgyLightningEventArgs, AI_177_IceWhipSlicerEventArgs, FindTargetWithinRangeEventArgs and their OriginalMethodDelegate classes are affected, and the same duplication shows up in other classes. When copies meet in the same partial type they collide, and separate copies can drift apart in signature. Each delegate pair should be defined exactly once. Every existing ctor, Invoke, BeginInvoke and EndInvoke hook event should keep the same public names and signatures, so plugins that subscribe to them still compile and bind correctly.

Right now this file declares the delegate types and the events that use them side by side. Each event-args class carries its own orig_ctor and hook_ctor. Each OriginalMethodDelegate carries orig_/hook_ pairs for BeginInvoke, EndInvoke, Invoke and ctor, all marked EditorBrowsable Never. The events below them, such as ctor and BeginInvoke, pass the hook type to HookEndpointManager.Add and Remove along with a reflected MethodInfo or ConstructorInfo. AI_176_EdgyLightningEventArgs and its OriginalMethodDelegate are already partial. AI_177_IceWhipSlicerEventArgs and FindTargetWithinRangeEventArgs, and their nested OriginalMethodDelegate classes, are plain static classes.

The problem is that these delegate types are also being declared in other files that contribute to the same nested types. Some of those declarations carry doc comments explaining how orig and hook relate. Any type declared as partial in two places with the same delegate name is a duplicate-member error. A type that is partial in one file but not in this one cannot merge at all. Even where it compiles, keeping two copies of a signature invites the very drift those comments warn about: MonoMod binds a hook by signature, so an orig_ and hook_ pair out of step breaks the binding.

My approach is to make this file hold only the events and leave the delegate declarations to a single home elsewhere. That means deleting the inline orig_/hook_ declarations here, and marking AI_177_IceWhipSlicerEventArgs, FindTargetWithinRangeEventArgs and both their OriginalMethodDelegate classes partial so they can merge with the declaring half. The alternative the code hints at is to keep the delegates here and strip them from the other files. Those other files are already where the documented versions live, and they are being trimmed too. So I still need to confirm that exactly one declaration of each pair survives somewhere in the project. I'm not assuming which file that is.

The subtle case is name resolution. The events refer to hook_ctor, hook_Invoke and so on without qualification. Inside OriginalMethodDelegate, hook_ctor must resolve to the nested one taking (object, IntPtr), not the outer event-args hook_ctor taking only self. If the nested declaration went missing, the name would silently bind to the outer type. It would still compile, but the hook would be registered against the delegate constructor with the wrong shape. The FindTargetWithinRange signatures need the same care: Invoke and EndInvoke return global::Terraria.NPC, and Invoke and BeginInvoke take float maxRange and bool checkCanHit. Whoever holds the surviving copies has to keep those exact.

Beyond this file, every other class that gets the same treatment needs the same partial fix. I also want to check whether System.ComponentModel is still used here once the attributes leave, so I don't leave a stray using. The GetMethod and GetConstructor calls stay untouched, so the reflected targets don't change.

A test should first establish that the project builds with no duplicate or missing delegate types. Then, for each event, it should reflect the delegate type passed to HookEndpointManager and check that its Invoke signature is (orig, self, original parameters…) with the original return type. That check would catch the outer/inner hook_ctor mix-up. A runtime check that subscribing to ctor and Invoke on one of these args types actually runs the handler, and that calling orig reaches the real method, would confirm the binding end to end.